The business-layer classes use a `Business` namespace and English class names such as `AssetRecords`. They also reference `DAL.TaxItemMappingDataAccess` and `Entity.TaxItemMapping`. The rest of the solution expects the `BLL` namespace, class names that match their DAL and Entity counterparts (`Yjjsxfzc`), and the `ysgxb` mapping types. Align the naming so the layers line up and callers resolve consistently.

The class here wraps `DAL.Yjjsxfzc`, but it lives in `Business` and is called `AssetRecords`, so its name no longer mirrors the DAL and Entity types it pairs with. Its `TaxItemUpdate` loads the rows for `ssb='Yjjsxfzc'` through `DAL.TaxItemMappingDataAccess` into `Entity.TaxItemMapping`. The sibling classes (Accrual, EquBook, CompanyInformation, ZcssNatzmxb, ZgxcNstzmxb, Rjjcdlqyyhmxb) are all moving to `BLL` with `DAL.ysgxb` and `Entity.ysgxb`. If this class stays as it is, the build splits across two namespaces and this file keeps referring to mapping types the others are dropping.

I will rename the namespace to `BLL` and the class and constructor to `Yjjsxfzc`. In `TaxItemUpdate` I will use `DAL.ysgxb` and `Entity.ysgxb`. The `ssb='Yjjsxfzc'` filter, the `ds` field and the summing logic stay untouched. Two names overlap but don't clash: the `dal` field is a `DAL.Yjjsxfzc`, and the method has its own local `dal` mapping accessor, so both qualify fine. Every caller that builds `Business.AssetRecords` needs updating too, and those still need a look. A test should confirm that summed values land in taxitem as before, with "0" written when there are no rows.